The test that makes a new waybill in the editor from packing slip 801 no longer matches how the editor works. The slip's outbound order, 701, now needs a store before its slip can turn into a waybill. The test should give order 701 a store first, so it keeps proving that the chosen slip is carried onto the waybill as the waybills screen lists it.

The test NewWaybillCarriesThePackingSlipChosenInTheEditor starts a timer that finds the open FindTinPackingSlipForm and picks slip 801, which is pending. It then checks that the saved waybill carries that slip. Until now the test seeded nothing about the slip's outbound order. Other changes probably make the editor or the save path need the order's OBO_STORE_ID, so with the current seed data order 701 has no store and the waybill cannot be built or saved. I want the test to keep checking what it is meant to check, so it should set the store up front.

The simplest fix is a direct SQL update through a fresh ContextOutbound, setting OBO_STORE_ID = 1 on order 701 before the timer starts. Changing the shared fixture would touch other tests, so I keep the change local. Two things still need a look: that store 1 exists in the seed, and that other tests in this class don't depend on 701 having no store. I'll update the summary comment to say the order is given its store.